When a shed has only one bay along its length, the purlins come out the wrong length. In the first-bay branch of the purlin vertex calculation the far end is always placed half a main-rafter width short of the next grid line. In a one-bay shed that line is the far gable, where an end rafter stands, so the purlin should stop at that end rafter's face instead. Purlins in single-bay sheds need to run cleanly from end rafter to end rafter. The purlin tests should also cover single-bay sheds and be able to express roof overhangs.

In the purlin vertex calculator, the loop over vertical grid lines treats the first bay (i == 0) on its own. The start point is the first column's X plus half the end-rafter width. The end point is always the next grid line's X minus half the main-rafter width. A later branch, for i == VerticalGridLines.Count - 2, handles the last bay. The two branches are chained with else-if, so when the first bay is also the last one, only the first branch runs. A one-bay shed therefore gets a purlin whose far end is set as if a main rafter stood there. In fact an end rafter stands at the gable, so the purlin stops at the wrong face.

The smallest correct fix stays inside the i == 0 branch. When i is also Count - 2, I take p2 from the last column's X minus half the end-rafter width, mirroring how p1 is built from the first column. Otherwise p2 keeps its current form. I could reorder the branches or add a separate single-bay case ahead of them. That would rearrange logic that works for sheds with two or more bays, though, and the conditional keeps the multi-bay path exactly as it is now.

The test helper needs more flexibility to pin this down. Today TestShed fixes two X grids, A and B, and Purlins() passes 0, 0 for the back and front overhangs. I want to add an optional callback that edits the data model after the default grids are set up but before the apex, grid lines and columns are derived from it. That lets a test remove grid B and widen grid A to 12000, or set the architectural overhangs. I will also make Purlins() pass the model's OverhangToBack and OverhangToFront instead of zeros. In addition, the grid lines will honour the architectural OffsetY as their starting y, where they currently start at 0. The new parameter goes before the params array. The wind-post test that passes Y spacings positionally then needs a null inserted for the callback.

The purlin test becomes a theory over gable, bay count and overhang. It covers gable and mono roofs with two bays, plus a gable roof with one bay. For one bay, AssertRows expects a single line per row, from x 180 to x 11820 at that row's y and roof height. For more bays it still expects one line per bay via the existing Bays helper. All rows keep the existing ordering by y and the point-by-point comparison. The single-bay gable case is the one that pins the fix: before it, the far endpoint would sit half a main-rafter width short of the far grid line rather than at the end rafter's face.

The test can now describe overhangs too. With an overhang, rafters run past the wall, so there is an extra edge purlin at the rafter ends. There are also overhang purlins in equal steps of at most 1200 on the slope, which here means one purlin halfway. For zero overhang the expectation collapses to an empty OverHang list, which is what the test asserted before. All the current data rows use overhang 0. I still need to check that the calculator produces overhang purlins in the expected place, and how OffsetY relates to the overhang, before I add a non-zero row.

Edge cases to keep in mind: the mirrored Bottom side of a gable must get the same single-bay treatment, and the test already loops over both sides. A one-bay mono roof should also work, but I only add the gable one-bay row. Counts must match exactly, since a single-bay shed should yield one line per row and not two.